Merging two short notes does not work, and the folder picker breaks under Mono. A note is stored as an XML file with its RTF text inside it, but the merge routine reads both inputs as plain RTF files and writes the result as a plain RTF file. So the merge either fails or produces a file the note pad cannot open. The merged note should hold the text of both notes and open in the note pad like any other note. The "choose a folder" dialog should also work under Mono: it should return the chosen path, or nothing when the user cancels.

The merge routine calls RichTextBox.LoadFile on file1 and file2 and then SaveFile on des. That only makes sense for raw RTF files. Notes, though, are saved by TcHandlerShortNotes.tcSaveBook as XML, with the RTF in a TextPage element. LoadFile is handed XML, so the call probably throws, and the catch turns that into a failed merge. Even when it works, the output is bare RTF that the note pad will not read. I will load each note with an XmlDocument and take the InnerText of the first TextPage element as the RTF string. The existing logic stays: it splices s2 in after the last "par" of s1 and assigns the result to content1.Rtf so the box re-parses it. I will write des back out as XML, with content1.Rtf in a TextPage element under a root element, using XmlTextWriter in UTF-8. I still need to check that the root name I write matches what tcSaveBook writes and what the reader expects.

A note with no TextPage element makes the [0] lookup return null. The next member access then throws, and the existing catch handles it, so the routine reports failure rather than crashing. I will reuse one XmlDocument for both loads because Load replaces the earlier contents.

OpenFolderDialog wraps FolderNameEditor.FolderBrowser, whose ShowDialog throws NotImplementedException under Mono. I will switch to FolderBrowserDialog. It offers the same Description and ShowDialog, and its result is in SelectedPath instead of DirectoryPath. GetFolder keeps returning null on cancel, which is what callers check for. The class can stay derived from FolderNameEditor. Tests should check three things: merging two saved notes gives an XML note whose TextPage holds both texts and that opens in the note pad; a note without TextPage makes the merge return false; and GetFolder returns the selected path on OK and null on cancel.